The test level scene differs from the real game in three ways, and each one breaks a player action that tests need to cover. The camera pivots sit so close to the rig that dragging a zone past the edge of the lot does not clamp the room to the lot's last column. On the gambling den's room panel, the odds box does not change the den's odds. The piano's music sphere catches the mouse, so hovering and clicking near a piano hit the wrong thing. The scene should behave like the game for all three, so tests of these actions can be trusted.

Today the scene puts the three zoom pivots at (-1, 1.4142, 1) times 6, 10 and 14. That vector has length 2, so the camera sits 12, 20 or 28 units from the rig. The zone drag's ground line starts 40 units out, probably counted from the camera along its ray, so every pivot is inside that distance. When the pointer leaves the grid, the drag has no ground point to clamp to, and the room does not stop at the lot's edge. I will change the multipliers to 26, 30 and 34, which puts the camera at 52, 60 and 68 units. Each step stays 4, and the orthographic sizes of 30, 40 and 50 stay the same. I will leave the near clip values of 1, 3 and 5 alone, and I still need to check that nothing in the scene now falls behind the far plane. I prefer moving the pivots to lowering the 40 used by the drag code, because that code is shared with the game.

The quick panel makes five click boxes and marks each one as quick. The den's odds box on the room panel is the third one. Nothing marks it as the win-probability box, so changing it probably updates only its own text and never reaches the policy. I will set its gambling-win-probability flag on index 2 where the boxes are built, and add a comment saying it only matters when a den is open.

ClickBox currently calls UpdateNow before it notifies the policy or the quick panel controller. Because of that, the box can redraw with a stale value once a controller rewrites it. That call moves to after the notification. The change belongs in ClickBox and goes in alongside this one.

The piano prefab gives its RoomMusic object a 20-unit trigger sphere and a kinematic rigidbody. Both sit on the default layer, so mouse raycasts hit the sphere before the tiles beneath it. I will put that object on layer 2, which lets the mouse through, and tag it "FreezeLayer". The tag matters because placing an item probably resets its children's layers, and the tag lets this object keep its own. That still needs a look in the placement code.

Two tests should pin this down. In the first, build a gym zone and start the drag at tile (5, 2). Point at world (18, 0, 7.5), which is past the last column, and check that no grid is hovered. After release, the room should be exactly columns 5 to 7 by rows 2 to 4. In the second, build a den and step the policy's odds box through 3, 2 and 4 odds, using both it and the room panel's third box. Each step should give probMax values of 80, 90 and 70, with no errors raised.